Gold income goes wrong when a villager leaves a building that is not finished yet. Leaving an unfinished building should never take away income the building never gave. A finished market should add its gold income. Players should see correct per-resource incomes whenever workers move between jobs.

Today, when a villager leaves a building, Building clears working and constructing and always calls ResourceIncomeIncrease with -income. That is wrong for a building that is still under construction. A worker who builds part of a farm and then walks away subtracts food income that the farm never added, so the displayed incomes drift. I guard that subtraction with the constructed flag. I keep the subtraction in the leave path, where it already is, rather than moving income bookkeeping elsewhere.

Market income has to be correct once the building finishes, so Market overrides OnConstructed, calls the base, and adds its resourceType income. I should check that this does not count gold twice alongside whatever the worker path already does.

The test extends the existing job scenario. The market's worker leaves the market, starts a new farm on dirt, leaves it unfinished and returns to the old farm. It pins down three things: the new farm still shows the farm_1 sprite, gold income drops to +0, and food income reads +2 with no phantom subtraction from the half-built farm.